The progress dialog that runs a sequence of steps (or a single cancellable piece of work) can crash when the steps finish synchronously: the window gets closed before it is ever shown, and showing it then throws. Also, closing the dialog from its title bar does not count as stopping, so the operation can still be reported as successful. Both cases should behave predictably.

Today RunStepsAsync is fired off just before window.ShowDialog(). The comment assumes the runner resumes on the UI thread inside the dialog's message loop. That only holds if a step actually awaits something that isn't already finished. If every step returns a completed task, the whole loop runs to the finally block synchronously, and Close is called on a window that hasn't been shown. The following ShowDialog then throws. The work-runner method further down has the same shape. I'll put an await Task.Yield() at the top of both, so execution always posts back to the UI thread and continues only once ShowDialog has started pumping messages. That's simpler than checking for synchronous completion or deferring the call some other way, and it keeps a single code path. The comments around the ShowDialog call need updating to say the runner yields first.

Separately, closing the window from the title bar leaves WasCancelled false, so the final Report and ResultOk = true still run. I'll also check window.IsClosed there. IsClosed probably needs to exist on ProgressWindow and be set when the window closes, so that needs a look. Tests should cover two things: with all-synchronous steps the dialog opens and closes without throwing, and closing the window mid-run yields ResultOk false.